The BLE read helpers store a value in a local variable and then return it on the next line. That local adds nothing, and the same kind of clutter and vague names (type, str, jsonArrayBuff) shows up in nearby detection code. Clean these up so the code reads clearly, and keep behaviour exactly as it is.

In this file, two read helpers have the same shape. One decodes the buffer with DataReader.FromBuffer(result.Value).ReadString(result.Value.Length) into fwString and returns it. The other reads one byte with dataReader.ReadByte() into value and returns it. In both, the local is used only for the return, so I'll return the expression directly. Evaluation order and exceptions stay the same. A failed read still gives string.Empty or 0. An empty buffer still makes ReadByte throw to the caller. A real 0 byte still can't be told apart from the missing or failed case. I'm not changing any of that, and the comments describing it stay accurate as they are.

While I'm at it, the related files get the same treatment. I'll rename type to detectionResult, result to product, and jsonArrayBuff and str to ranges and range. I'll also drop the redundant data alias in favour of buffer[0]. There's no new logic, so the existing tests should pass unchanged. The one thing worth making sure of is that the ";" joining of night-mode ranges still comes out identical.